Starting to drag a perk selection card makes it jump away from the pointer unless the card sits at the origin. When a drag begins, the card should stay where it is under the cursor and follow the pointer smoothly, wherever the card was placed.

In OnBeginDrag, once ActivePerkSelectionModule.CanStartDragCard allows it, Offset is set to the card's anchoredPosition plus the pointer's eventData.position. StartPosition and DragingTarget are set alongside. Adding the two positions only gives the right answer when the card is at (0,0). For any other card the position is counted in the wrong direction, so the first drag frame probably moves the card by about twice its own anchored position. The fix is to take the card's position away from the pointer instead.

The card position is also divided by the drag factor of 2.7 before it is subtracted. The drag update code probably scales movement by that same factor, so I still need to check that the value there really is 2.7. If it is, the first drag frame maps back to the card's current spot. A single named constant shared by both places would be cleaner, but only this line needs to change now. Both the old and the new formula give (100,50) for a card at origin with the pointer at (100,50), so that case does not catch the bug. A test should start a drag on a card at a non-zero position and check that it does not move on the first drag frame.